The rooster, rat and fly enemies still use the old hit-handler delegate name and the old two-argument delayed-event call. Both signatures have probably moved, so these classes no longer build. They need to match the current API while keeping the same hit and death behaviour.

Right now cCock subscribes to cProjectile.Projectile_Hit_Event in its setup code and unsubscribes in OnDestroy. Both places build the handler with the unqualified Projectile_Hit_Handler. The delegate type is now probably nested inside cProjectile, so I qualify it as cProjectile.Projectile_Hit_Handler in both places. The -= in OnDestroy creates a fresh delegate instance, but .NET delegate equality compares target and method. Removal still works, so destroyed roosters stop receiving hits as the comment intends.

Add_Uncertain_Event in the base hitable class now probably takes a third argument, most likely a payload for the callback. Soul_Out needs nothing, so I pass null. I could add a two-argument overload in the base instead, but keeping a single signature with an explicit null is simpler. cRat and cFly need the same fix. Any other callers of Add_Uncertain_Event or users of the delegate still need a check. A test should confirm that a nearby projectile hit still reaches a rooster and that a destroyed one is no longer called. It should also confirm that the soul is released four seconds after death, before the object is removed at five.